The Xtran connection code and its callers name topologies inconsistently. The same four topologies appear as P2P, RING, MULTIPOINT, SUBRING, RingMst, RingSlave, Linear, Circular, LogicalRingSourceProtected and others, depending on which module you read. Sub-ring handling in particular is spread across several spellings, so it is hard to tell whether every module treats a sub-ring the same way. Every module should refer to one set of topology names: point-to-point, ring, mesh and sub-ring. Xtran connections should also report themselves as pseudowire connections rather than generic ones.

The Xtran connection base class currently checks for NCDefinitions.TopologyTypes.P2P and RingMst. Both factory overloads, the one taking a name and the one taking a databaseId, use them to choose between PointToPointXtranConnection, MeshedXtranConnection and RingXtranConnection. The protection serialization uses RingMst to decide whether a ring reports WtrTime and BfdSessionInterval even when no protection LSP was found. The measured-copy path uses it to reset the master ring through SetMasterRing(null, ...). The protected constructor passes NCDefinitions.ConnectionTypes.Generic to the base. The wizard, GUI, layout and scenario-creator code name the same topologies with a mix of these and different members. So the enum is probably being reduced to Point2Point, Ring, Mesh and SubRing, and every reference has to move with it.

I am renaming references in place rather than adding aliases in the enum. Aliases would keep several spellings alive, and that is the source of the confusion. Here RingMst maps to SubRing, because it is the variant that gets a master ring and is built as a RingXtranConnection. P2P maps to Point2Point. The Ring and Mesh cases keep their names. The comment about a measured copy of a RingMst connection still uses the old word and could be reworded to say sub-ring.

I am also changing the connection type from Generic to Pseudowire. An Xtran connection is a pseudowire, and anything that filters connections by ConnectionTypes probably needs to see that. That matters most if Generic is being dropped or narrowed in the same cleanup, so I still need to check which callers compare against ConnectionTypes.Generic and expect to find Xtran connections there.

The riskiest part is any place that stores or transmits these values as integers. The wizard, for example, fills AvailableTopologies by casting topology types to int. If the numeric values of the members differ from the old ones, persisted connections or wizard selections could map to the wrong topology. I need to confirm how the enum values line up with what the database holds. The other modules, including the GUI highlight logic, the ring priority check and the layout code, move to the same names alongside this file.

A test should pin down several things. Both factory overloads must build PointToPointXtranConnection for Point2Point, MeshedXtranConnection for Mesh and RingXtranConnection for SubRing. Ring and SubRing connections must still report WtrTime and BfdSessionInterval without a protection LSP. A measured copy of a SubRing connection must have no master ring. A newly constructed Xtran connection must report the Pseudowire connection type.